Mana bonus from gear and jewels is not applied. The percentage-based increase to mana that items or socketed jewels grant is ignored when stats are computed in the menu shop and in the bag, so the displayed and stored mana stays at its base value. Other percentage bonuses such as attack, armor, crit, HP and dodge already take effect. Mana should scale the same way.

In MenuShopController, both stat-computation paths apply the percentage increases in sequence: crratkmagic, crrarmormagic and crrarmorPhy get integer scaling by their Increase value over 100, and crrCrit, crrHp and crrdodge get a float-divided, int-cast version. Increasemana is presumably accumulated from item or jewel data somewhere earlier, but crrmana never has it applied, so ManaBoy probably ends up without the bonus. The fix is a matching line in each of the two blocks. I'll write it as integer arithmetic like the magic and armor stats right next to it, assuming crrmana is an int like those. The same gap exists in both blocks of BagController, which need the same line using that file's existing style.

The tests should pin it down: give a necklace a third jewel and check that ManaBoy and the bag's mana readout move from the base to the scaled value. In the menu shop test, the value should stay the same after loading the scene and after calling setTextInfoBoyGirl again, which covers both code paths.